The browser node classes carry `using` references to libraries they no longer use: HAPP, the unmanaged wrapper, the WPF image library and ValvoTec infrastructure. This node's "show only if the record is an input" check also uses an old filter enum. I want the node to build against the slimmed references and the current form-type enum, with unchanged visibility behaviour.

Today the visibility logic checks two things: that `NodeMetadata.FormFilter` equals `BrowserNodeMetadata.FormFilterOption.IfRecordIsInput`, and that `DataPathResolved` is not null. If both hold, it checks whether `CxsPath.LeafId` of the resolved path starts with "$". The form filter is probably now expressed with `BrowserFormType`, so the comparison should use `BrowserFormType.Input`. I still need to confirm that `FormFilter` is typed that way in `BrowserNodeMetadata` and that `Input` means the same thing as the old option. I'm not adding an alias back to the nested enum, because that would leave two names for one idea. The existing comment still applies: `NodeMetadata` is dereferenced without a null check, and this change leaves that as it is.

The other cleanup is dropping the `using` directives for `Happ`, `UnmanagedWrapper`, `CommonImages.Wpf` and `ValvoTec.Infrastructure`, which this file doesn't need. The sibling node files get the same trimming, but the status-code node still uses `Happ`, so that namespace stays there. A test should pin three cases: an Input-filtered node with a "$" leaf takes the leaf-id branch, other filter values skip it, and a null `DataPathResolved` skips it.